The keyboard mapping dialog gives each action only two key slots: a primary key and one alternate. Players who want to bind a third key to an action, such as Left Hit, have nowhere to do it. I want a third slot in every row of the keyboard mapping dialog. It should work like the others: click it and press a key to bind it, Escape cancels, and Apply saves the binding to the player's keyboard map so it persists. The default layout should leave the new slot empty. The tests that cover this dialog need to check the third slot as well.

Right now the tests read each visible row of the "Grid" with KeyLabels. They pull the action name and the texts of "Key1/Label" and "Key2/Label", so every assertion is a three-element array like { "Left Hit", "Left Arrow", "" }. The dialog prefab and its controller probably create exactly two key buttons per row. That is why no third binding can be added: there is no control for it.

Once the dialog row has a third button named Key3, built the same way as Key1 and Key2, the tests have to follow. I'll extend KeyLabels to read "Key3/Label" as well. I could keep the helper at three entries and add a separate check for Key3. But then every existing assertion would silently ignore the new slot, and I'd rather have each one state the whole row. So every expected array gets a fourth element. For the defaults that element is empty: Left Hit shows Left Arrow, then two blanks, and Right Hit shows Right Arrow, then two blanks.

The main case should bind both alternates in one pass. Click Key2 and press A, then click Key3 and press D. The row should then read Left Arrow, A, D. After ApplyKeysButton, the saved "Rewired.Player0.KeyboardMap" pref should contain the KeyCode values for both A and D. That shows the third slot is actually persisted and not just displayed. I leave the later loop over LeftArrow, RightArrow and A unchanged, because the test does not exercise D beyond saving it.

In the cancel test, clicking Key1 and pressing Escape clears it. The row should then show all three key labels empty while the dialog stays open. After Cancel and reopening, it should be back to Left Arrow with two empty slots. This catches the edge case where the third slot is left out of reset or restore. I still need to check that the controller treats the new slot the same as the others for capture, clearing and cancel.